When a firmware upload fails partway through, SendFirmwareBinary reports "ERROR: ..." through the background worker but then returns normally. Callers cannot tell a broken transfer from a successful one and may proceed as if the device was flashed. A failed transfer should reach the caller as a failure.

Right now SendFirmwareBinary checks the file up front. A firmware code that differs from the device's, or a non-EASY model on models 3 and 4, throws straight to the caller. Once sending begins, though, any exception lands in the catch block, which calls worker.ReportProgress(0, "ERROR: " + ex.Message) and swallows it. To the BackgroundWorker this is a normal completion, so RunWorkerCompleted probably sees no Error and whatever follows treats the device as updated. I keep the progress report so the message still shows, and rethrow with a bare throw to preserve the stack trace. The other option, a success flag returned to the caller, would change the signature and make the late errors behave differently from the early validation errors, which already throw.

The doc comment currently says these errors are "not rethrown", so it needs updating. Every caller then needs checking, because code that relied on the method never throwing after the checks may now need its own handling. Inside a DoWork handler the exception probably surfaces through e.Error, but the completion handlers still need a look. A test should force a failure mid-transfer and confirm that both the "ERROR:" report and the exception occur.